In the method that builds inscription cost lines, two local names do not match what they hold. `doubled` holds whether the station is an upgrader, which need not mean the amounts are doubled. `what` holds the configured material count. These names make the cost logic hard to read and easy to misread. Rename both to describe their contents, and leave the behaviour exactly as it is.

The method builds up to two requirement lines for a rune. It adds a shard line for `RunicIds.ShardFor(rune)` with `Mathf.Max(0, ShardCount.Value)`. It adds a material line only when the material name is non-empty and the clamped `MaterialCount` is above 0. Then it marks each line's `Met` from the game's check. The bool from `StationIsUpgrader(player)` is called `doubled`. That name presumes what `MakeLine` does with the flag, and I should check `MakeLine` rather than assume. The int is called `what`, which tells the reader nothing.

I'll rename `doubled` to `upgrader`, so the name says what it holds and leaves the effect to `MakeLine`. I'll rename `what` to `materialCount`, matching `InscriptionsFeature.MaterialCount`. Both are locals and used only inside this method, so nothing else has to change. The clamping, the `> 0` guard, the `Trim()` and the Met expression all stay as they are. Because this is a pure rename, existing tests should pass unchanged. The cases worth pinning are a zero or negative material count leaving only the shard line, and an upgrader station passing the flag through to both lines.